When the data source workspace has no projects, the GUI throws while it builds the survey list. In that case it should load cleanly and show an empty survey list, so an empty or fresh workspace does not crash the application.

Right now the code takes the first entry from GetAllProject() by indexing [0] directly, with no check on the count. The existing comment even admits that an empty list throws here. When a workspace has a data source but no projects, the index fails before GetSurveyOfProject is ever called, and the survey dictionary never gets built. I keep the existing rule of using only the first project. I don't want to change selection semantics here; I only want the empty case to work.

I could guard with an early return, but the loop over soff and whatever follows it should probably still run against an empty collection. So I pick the project only when projects.Count > 0, and otherwise I substitute an empty List<Survey>. That lets the foreach simply do nothing. A null return from GetAllProject isn't handled, and that needs a look. A test should cover a workspace with zero projects and confirm there is no exception and no surveys. It should also confirm that with projects present, only the first project's surveys load.